The log plausibility check for length and diameter fails or computes wrong tapers when the "Laenge" field's value is not already a plain long. The taper and length-class calculations should always read the length as a proper integer, so plausibility warnings stay correct.

Right now the code casts Field("Laenge").lVal straight to float in two places. The first is the taper ki, computed as 9 * length / 200 plus 0.5 and used to derive the top diameter kj. The second is the length class value kh, which is compared against jl and ji from Globals.durchm_min. lVal probably does not always hold a long; it may be empty, a string or some other boxed type. In that case the direct float cast either throws or gives a meaningless number, and the bPlausi1 warning logic then misfires.

I'll route both reads through Globals.ConvertToLong before the float cast, since the project already uses that helper for normalisation. I keep the arithmetic itself exactly as it is, including the integer division in jj * 9 / 1000. Other direct reads of "Laenge" elsewhere in the file may need the same treatment, and that still needs a look. A test should cover a length of 1000, which should give ki = 45, plus a non-numeric or empty length, to check that conversion happens instead of an exception.